On a fresh database, the first data control service does not show the predefined content conditions or the shipped rules. They only appear for a later service. A new installation should show its seeded conditions and rules straight away. A rule that has been deleted should stay deleted afterwards.

Today the lazy ContentConditionService getter builds the ContentConditionService first and only then calls ImportContentConditionsFromResource. The RuleService getter does the same with ImportRulesFromResource(Language). If the service loads its list when it is constructed, which is probably the case, it reads the store before the import has written anything. The first service therefore misses the seeded data. I could make each service reload after the import, but that means the services need to know about the import. It is simpler to run the import first in both getters and update the comments to say why the order matters. The Language remark on the rule import still applies.

The test uses a fresh service and checks that the seeded credit card condition has a DefaultQuantityValue of 5. It also checks that the rule "Archives to removable storage" has the single file type "archive". It then deletes that rule and saves. A second new service must not list the rule again, which pins down that the import does not bring deleted rules back.